The settings examiner prints every saved setting no matter which export type it is asked about. For a vCard export it shows naming convention, split limit, date filter, category flags, and all the PDF page, header and Bates/date-stamp values, none of which apply to vCard. For other non-PDF types it still dumps the PDF page and Bates settings, along with a vCard version line. The output should list only the settings relevant to the chosen type. That means just the vCard version for vCard, general settings for most types, and the page and Bates details only for PDF and print.

Right now the routine opens the settings dialog for the chosen objType, reloads the saved values through ReadSaved(objType.ToString()), and then writes every line unconditionally. That covers the general lines (naming convention, split, date filter, categories), then the PDF page and margins, internet message header, the Bates numbering and date stamp from DefalutPDFSettings, and last the vCard version from SavedVCardVersion(). So the printed values aren't limited to what the user just configured for that type. That is confusing, and it makes the output useless for checking a single export type, since values left over from another type appear mixed in.

I want to branch on objType at the points where the output changes category, so I'm not restructuring the method. Just after ReadSaved, if objType is Settings.ExportAs.VCARD, I print only the vCard version and return 0. The general block stays as it is for all other types. After it, if objType is neither PDF nor PRINT, I return 0 before the page and Bates lines. The trailing vCard line goes away, because the vCard branch now covers it. Early returns keep the existing lines untouched and keep each category's gate close to its output. I could instead wrap each block in a switch over every ExportAs value, but that would mean listing types I don't otherwise need to name. I'm treating PRINT like PDF because it reads from the same DefalutPDFSettings.

Every exit point should still return 0, so callers see no difference. A test should check three cases. For VCARD the output is exactly the single vCard version line, with no "naming convention". For a type such as PST, the general lines appear and neither "page:" nor "vcard version" does. For PDF and for PRINT, the page and Bates lines are present and the vCard line is absent.